The UI tests repeat the same "create a product and wait until the engine has sent it with its unit" step in several places. Some test classes keep their own private copy of this helper, and other tests inline the two calls. That duplication should go, so every test sets up products the same way and a future change only has to be made once.

Right now this test calls NewInventory("Elma", 11.8m, 18) and then Send with a predicate that waits until InventoryID and the first unit's InventoryUnitID are positive. That same pair appears in another test. SalesFormTests and ConsignmentSaleFormTests each have a private static Product(name, price, kdv) that does exactly this. The offer/invoice tests have a two-argument Product that hard-codes kdv 18.

I'll move one public static Product(string, decimal, int) next to NewInventory and Send in the shared helper class and delete the private copies. I'm keeping kdv as an explicit argument rather than the 18 default, because the consignment tests pass their own rate. That means the two-argument callers now pass 18 explicitly. Here I only need to replace the inlined pair with Product("Elma", 11.8m, 18). The behaviour is unchanged, so the existing assertions on added commerces stay as the check, and the tests should still pass as before.